Starting a diagnosis gives the user no visual feedback on the diagnosis image, and the routine that draws the green and red result dots runs on every run, not only on battery-only runs. Also, after Connect or a tab change the serial port is left closed, so the controller-data read fails. Diagnosis should visibly start, show result dots only when a battery-only poll feeds them, and read reliably.

Today the method named Animation in this class is really the quick-run result routine. It checks whether the timer tick has marked communication as established (IsCommunicationInDiagnosis). If so, it draws the green or red status dots. If not, it awaits 3000 ms and calls itself again, fire-and-forget, running only up to its next await. The diagnosis code elsewhere invokes it through UpdateDelegate to draw the result dots once the dashboard reads are in. That caller now needs a real start animation under that name, one that fades ImgDiagnosis and shakes it sideways. The result routine should then run only when IsOnlyBattery, because only COM_timer_Tick's battery poll fills the log slots it waits on. Both methods probably live in the same partial window class, so one of them has to be renamed.

I give the name QuickRunAnimation to the result routine rather than give the shake an odd name, because it is the one tied to the quick run. That means renaming the declaration and its recursive retry call, and the comments in the timer tick that refer to it: the recBattery.Tag fallback, the six-slot log check and the status-image reset. I still need to grep the project for other callers of the old name. Separately, the pass-through read opens the port when it is closed, as TransmitAndCheckAck does. A test should close the port, then check that GetControlData2Async returns byte 5 as 0 and, after a display fault is set, 0x60.